Three terrain data problems need fixing. First, when a padded heightmap, alphamap or detailmap region hangs past the terrain's low edge, its clamp moves it inward, so the wrong texels are read or written. It should be cut off at zero instead. Second, when the detail prototype count changes, the old detail textures are never released. Third, the terrain data should be fully wired up before its first refresh runs.

Each rect type's Clamp sets X or Y to 0 when it is negative but leaves Width and Height unchanged. A padded rect at the origin therefore keeps its full size and slides right or up, covering texels past the intended edge. The fix is to add the negative offset to Width or Height before zeroing X or Y, so the far edge stays put and the overhang is trimmed. The same change goes into the detailmap, alphamap and heightmap rects. A test should build rects from a TerrainRect at 0,0 with padding and pin X, Y, XMax and YMax for all three, with heights ending at 11 and details and alphas at 9.

In the terrain data class, the prototype-count branch sets PreviousDetailmaps to null so CopyDetailTextureFrom reallocates it. Nulling alone drops the textures without disposing them. I'll dispose each non-null entry first; the null check covers the case where nothing was ever allocated. The constructor also assigns _onReceivedAlphamap, _onReceivedDetailmap and _onReceivedHeightmap only after Refresh(RefreshFlags.All). Refresh probably starts readbacks that use these callbacks, so I'll assign them before Refresh rather than guard against null everywhere they are used.